Two bugs need fixing. The patrolling walker can skip or revisit waypoints when it passes within a unit of a point it is not heading for. The look-at controller throws when its Target array has fewer than ten entries and the earlier slots are empty. Both should behave sensibly for any layout and any array size.

In the walker's update, the arrival tests for pointa through pointh each compare the position against a 2 x 2 square in x and z. They run every frame whatever the current pA…pH flag is. So if the route from b to c passes through d, the walker "arrives" at d, sets pE, and skips c. Later, going from d to e past b, it gets pulled back to c. I want each test guarded by its own flag, so only the point being approached counts. The a-to-h order within one frame still lets the target advance more than one step when the next point is within a unit, and the comment should say so. For the test, I'll turn the existing walk into a theory. One case keeps b at 10, 10 and the other moves b to 20, -5. Both should still go a through h and back to a.

LookAtTargetController's LateUpdate indexes Target[0] up to Target[9] until it finds a non-null entry. A three-element array with null in the early slots therefore runs past the end. I'd rather add a length check to each slot than require callers to size the array to ten, so that slots past the end count as empty. The look test should set Target to an all-null three-slot array, move the player and run a frame. The watcher should still face the player, probably because tarObj keeps its last value.